Several UI tests that trigger a navigation expected to raise a modal alert (phishing warning, page alert, disallowed URL) call the navigation directly on the test's UI thread and only then wait for the alert. If the URL check answers before the navigation call returns, the modal alert blocks that call, and the test can hang or fail depending on timing. The tests should start these navigations the way a real Enter key press would, so that the alert is awaited and closed reliably every time.

Right now the tests call tab.Navigate for the phishing and alert pages, and invoke OnKeyDown with Enter on the address MacDropDown through reflection. Each call runs synchronously and only afterwards does the test await CloseAlert. The check behind the navigation can finish and show its alert before Navigate or OnKeyDown returns. Because the alert is modal, it runs its own message loop inside that synchronous call, so the await on CloseAlert is not reached until the alert is dismissed. Nothing dismisses it, so the test probably stalls until a timeout, or passes only when the check happens to answer late. Other changes probably make the check answer sooner, which is why this matters now.

A real user's Enter arrives as a posted message, and the handler runs from the message loop, not from inside the code that waits for the alert. I want the tests to match that. So I post each navigation with BeginInvoke on the tab or the address control, and then await CloseAlert at once. The continuation is then already waiting when the alert appears. I keep the reflection call to OnKeyDown as it is and only post it, so the Enter path under test is unchanged. I leave a short comment at the first site to say why the call is posted.

The assertions stay the same. The alert text must match the phishingURL and notAllowedURL strings, or the page's own message. Afterward, the side panel title, the tab count, and the intranet tab's title are checked exactly as before. These tests should show that the alert appears and can be closed no matter how quickly the check answers.